When an Exchange 2003 mail is recovered from the STM streaming file, its attachments carry no usable identifiers. That means GetAttachment cannot fetch them again later. Each attachment of a streamed mail should get an id that GetAttachment accepts and uses to return that attachment's content.

Today, when MailHeaderPropertiesMapping succeeds on the EML pulled from the STM file, the code takes oMailManipulator.m_objMail as the mail and stops there. The attachments that come out of the parsed MIME keep whatever Attachment_ID they were given, which is probably nothing GetAttachment can resolve. Nothing gets recorded in m_attachOffsetList, so a later lookup has no way to trace an id back to this message and file name.

Right after the mapping, I'll reset m_attachOffsetList and walk p_emailItem.Attachments, guarding against a null collection. For each attachment I'll set an AttachmentID built from ObjectHolder.generateSTMAttachmentID(iLoopCount), and add an AttachmentOffset that pairs that same id with m_messageID and the file name. The GetAttachment side probably has to recognise these STM ids and re-extract the attachment from the stream; that needs a look. A test should scan a 2003 sample and check that the attachment's name and content match. It should also check that GetAttachment with that attachment's id returns the same content.